When a player's assigned card is removed, it slides away and should be destroyed at the end of the animation. If the player's card changes during that slide, the wrong object can be destroyed: the newly assigned card disappears, or the old one lingers on screen.

In `EliminarCartaAsignada`, the sequence moves `cartaAsignada` with `DOLocalMoveY` over 2 seconds. The `OnComplete` callback then calls `Destroy(cartaAsignada)`. That lambda reads the field when the tween finishes, not when it starts. So if the component assigns a new card or clears the field in the meantime, the callback acts on whatever the field holds then. Probably the new card gets destroyed, or `Destroy` receives null and the card that slid away stays in the scene.

The smallest fix is to copy the field into a local `carta` at the start. The move and the destroy both use that local, so the card that animates is the card that dies. Killing the tween whenever a new card is assigned would also work, but it would need changes at every assignment site. If `cartaAsignada` is null on entry, the code still throws as before. A test should assign a card, remove it, assign a second card before the 2 seconds pass, and let the tween complete. It should then check that the first card is gone and the second survives.